Loading data currently fails completely on bad input. A text file with one blank or short line aborts the whole load. An Excel file whose first sheet is empty also fails. The aim is that odd lines are passed over and an empty sheet yields an empty list, so the user still gets their data.

The text loader splits each line on commas and indexes straight into the array. It expects the seven fields that SaveToText writes, with column 1 (the country code) skipped. Any shorter line, including a trailing blank line, throws IndexOutOfRangeException. Because that exception isn't caught per line, one stray line throws away every good row. The simplest fix is to check parts.Length < 7 and continue. I'd rather skip the line than throw a friendlier error, since a blank line isn't really corrupt data. Lines with more than seven fields still parse as they do now.

On the Excel side, the code already guards against a null worksheet. An empty sheet, though, has a null Dimension, so reading worksheet.Dimension.Rows throws. I'll add that null check to the same early return of dataList. Tests should cover three cases. A text file with a blank line between valid ones should load only the valid rows. A six-field line should be skipped. A workbook with an empty first sheet should return an empty list rather than throw.